ProjectEditForm's Each_Load and its handlers refer to controls that this form does not have: a set of data-management toolbar items, a unit-price menu, tree-insert buttons and menus, and a machine-info menu. The form probably does not build because of this, and where it does, the tooltips, enable rules and sender checks land on the wrong things. The form's own controls should be wired instead: the status-change menus, the info button, the slip-check menus and the Kahi button. Load-time setup should then run without touching anything missing.

Each_Load sets up this form. It inserts three items at the top of MenuDataKanri's drop-down: BarDataArchive, BarDataBackup and BarDataUntenJouhou. It puts MenuKouteiTanka at position 3 of BarDousa and modeComboBox at position 4. It gives two-line tooltips from messages 47180 to 47183 to BtnInsertTree, MenuTreeInsert and MenuTreeNextInsert. Further down, MenuBMInfo is disabled with message 35620 when AppStartup.Opt.BMInfo is off, or with 35621 when the user lacks read-write permission on fcMInfo. In the delete-status handler, a sender of BtnInsertTree sets DelStatusValue to 7 (確定取消) and MenuTreeInsert sets it to 6 (工程複写). None of these names seems to match a control that this form's InitializeComponent creates, so the code most likely refers to controls this form does not own.

For each name I need the control on this form that does the same job. The three status menus fit the tooltip and sender logic. menuStatusToKaijo takes the 47180 tooltip and the value 7. menuStatusToHikitori takes 47181 and the value 6. menuStatusRollback takes the 47182/47183 tooltip. btnInfo replaces MenuBMInfo, and both the option check and the permission check stay the same. menuCheckExistSlip, menuCheckSeibMeis and menuMentBySlip go into MenuDataKanri. BtnKahi takes position 3 in BarDousa. Because each item is inserted at index 0, the menu ends up with menuMentBySlip first, then menuCheckSeibMeis, then menuCheckExistSlip, and I keep that calling order on purpose.

BarPnlFlow, ToolStripMenuCaption and BarDataKanri are different. No InitializeComponent of this form creates them, yet Each_Load still sets properties on them, for example the image on BarDataKanri.BtnV. I could delete every line that touches them. That would mean reworking a long setup routine, and any later mapping to real controls would be harder to see. Instead I declare them as private fields holding fresh instances: a SingleButtonToolBar, a MacroMenuItem and another SingleButtonToolBar. That way those lines run against real objects. The fields are never placed on the form, so what is set on them has no visible effect, and a comment should say so plainly. panelBackColor is also read here and not defined. I set it to SystemColors.Control, the colour the designer gives listPanel, so whatever uses it keeps the look it has now.

Some edge cases. BarDousa.Items.Insert(3, …) and Insert(4, …) need at least three items already on the toolbar, and that depends on the designer contents, which I should check. The sender comparisons in the handler use reference equality, so the status menus must be the exact instances that raise Click. I should make sure their Click events go to this handler and not to some other handler that would skip the DelStatusValue logic. The branch before these comparisons sets the value 8 and is unchanged. Any other sender still leaves the values as they are.

Other files in the project are changing at the same time, but this form does not depend on them. I should still search the rest of this partial class for any leftover use of the old names, such as MenuBMInfo or MenuTreeNextInsert, which I have not checked yet.

A test should open the form and check these things. MenuDataKanri's first three items are menuMentBySlip, menuCheckSeibMeis and menuCheckExistSlip, in that order. BarDousa has BtnKahi at index 3 and modeComboBox at index 4. The three status menus carry the expected tooltip text. Clicking menuStatusToKaijo gives DelStatusValue 7 and clicking menuStatusToHikitori gives 6. With BMInfo off, btnInfo is disabled and shows message 35620. With BMInfo on but without read-write permission on fcMInfo, it is disabled and shows 35621.